In the workspace preferences settings, the folder-session warning thresholds for file count and total megabytes should flag invalid input. When a user edits either value, the invalid-state indicator has to refresh right away. Otherwise the warning stays stale until something else triggers a refresh.

Today folderSessionWarnFileCount and folderSessionWarnTotalMegabytes are plain [ObservableProperty] fields, with defaults of 20000 and 1024. The source generator raises PropertyChanged only for the generated FolderSessionWarnFileCount and FolderSessionWarnTotalMegabytes properties. IsFileCountInvalid and IsMegabytesInvalid are probably computed from these values. Because they are derived, nothing tells the binding to re-read them, so the view's invalid styling lags behind the input. The fix is to add [NotifyPropertyChangedFor] on each field, pointing at the matching computed property. I prefer that to partial OnChanged hooks that call OnPropertyChanged by hand, since the attribute is declarative and keeps the link next to the field.

I still need to confirm that IsFileCountInvalid and IsMegabytesInvalid exist as read-only getters on this view model. The nameof references only compile if they do. The nullable int cases matter here: a cleared field gives null, and zero or negative values should count as invalid. A test should set each property and assert that a PropertyChanged event fires for the matching Is…Invalid name. It should also check that the computed value flips when the input moves between a valid number and null.